The entity debug string in DebugHelper throws a NullReferenceException when the entity's world is null, for example for an entity that no longer belongs to a world. Debug output should still print, with the world fields left blank.

The method deconstructs the tuple returned by GetDebugInfo(entity, force) into entityName, entityDefName, components, tags, entityData and world. It then builds an interpolated string that reads world.WorldArrayIdx and world.GetType() directly. GetDebugInfo can probably return a null world, for instance with force set or for a dead or detached entity. When that happens, the string formatting throws. That defeats the point of a debug helper, which is to describe exactly those odd entities.

The smallest fix is null-conditional access on both world reads. A null inside an interpolation renders as an empty string, so the output keeps its shape and shows empty WorldIdx and WorldType values. I could add an explicit null check with a placeholder like "none", but blank output is enough here and keeps the line short. I haven't checked whether components itself can be null; that still needs a look. A test should pass an entity whose debug info has a null world, assert that no exception is thrown, and check that the resulting string still contains the name, tags and components.